The integer helpers in IsValidate can crash the caller. IsIntegerFormat throws when the text is a number outside the int range. StrToInt throws when the part after the cut is empty, not a number, or fractional, as with "ABC", "ABCx1" or "ABC12.5" cut at 3. All of these should quietly give 0, or the caller's default where one is passed, and never raise an exception.

IsIntegerFormat passes the text through IsNumericFormat and hands the result to Convert.ToInt32. IsNumericFormat's own catch covers text that does not parse. A value outside the int range, though, overflows at Convert.ToInt32, after that catch, so the OverflowException escapes. StrToInt is worse. It calls Convert.ToInt32 directly on whatever IsNumericNull returns for the remainder, so an empty string or "12.5" throws FormatException. I wrap the conversion in each IsIntegerFormat overload. The plain overload returns 0 on failure and the one with intDefault returns intDefault. Then I route both StrToInt branches through IsIntegerFormat instead of Convert.ToInt32. That keeps one conversion path and one fallback rule, rather than adding a separate try/catch in StrToInt.

The rounding stays as Convert.ToInt32(double) does it, nearest with ties to even. So "12.5" after the cut becomes 12, and I update the comment to say fractional remainders round instead of throw. The branch where the text is shorter than intLen goes through the same helper, so "AB" cut at 3 gives 0 if it is not a number. Tests should pin "ABC123" to 123, "ABC", "ABCx1" and "AB" to 0, "ABC12.5" to 12, and an out-of-range value to 0 or to the supplied default.